In the mission-three win screen's OnGUI code, the "You hunt both Crocodile" label and the results-card draw call sit on one physical line. The comment above them says "This line also draws the results card", which describes the layout rather than the behaviour. That makes the slide-in card hard to find and edit. The wanted result is one statement per line, with a comment that explains the movetexture offset and sits beside the call it describes. Rendering should not change.

At the moment, after mission_complete is drawn, a single line holds two statements. One is the GUI.Label for "You hunt both Crocodile" at 0.23/0.35 of the screen. The other, after a run of tabs, is the GUI.DrawTexture for results, offset by Screen.width * movetexture. The comment in front only makes sense because of that packing: "This line also draws the results card". A reader skimming the code sees a label, and the draw call it explains is almost hidden off to the right.

The fix is to split the two statements onto their own lines. I'll reword the comment so it talks about the results card itself, saying it is offset by movetexture widths and so slides in from the right, and move it directly above the DrawTexture call. The other choice would be to leave the line packed and just reword the comment. That keeps the real problem, because comments that point at "this line" break as soon as the formatting changes. The statements, their arguments and their order stay exactly as they are, so the label is still drawn before the card and nothing about the rendering changes. The labels that follow for head shot, body shot and kill already use the same movetexture offset and need nothing.

This fits the cleanup going on elsewhere in the change, for example the MainMenu 0.2f-0.2f literals becoming 0f and the nested Rect being unwrapped. There is no behaviour to test. At most, a visual check that the win screen still slides the card in from the right is enough.